When I merge a hide rule into a rule set, a hide whose numeric range lies inside an already shown range gets lost. For example, showing Area > 3 and then hiding Area > 5 on the same target drops the hide. It should stay.

For the four range operators (GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo), the overlap check looks only at the first condition's operator and compares the two DoubleValue numbers. It ignores the second condition's operator. That is wrong when both conditions are open in the same direction: > 5 and > 3 always intersect, but with > 5 as first, 5 < 3 gives false. The merge then probably treats the hide as unrelated to the shown rule and does not keep it. I'd need to confirm that in how the merge uses the overlap result.

A full interval-intersection model would be heavier than needed. My fix is smaller: when the second operator points the same way as the first (either strict or inclusive), report an overlap straight away. Otherwise I keep the existing numeric comparison, so = and opposite-direction cases behave as they do now. The Less-than pair needs the mirrored treatment, and the explanatory comment needs rewriting. A test should merge an excluded Area > 5 into a set holding a shown Area > 3 for the same TargetId, and assert that an excluded rule remains.